Several routines in the subnet calculator control parse values they never use. They split the address block, the subnet mask and the inverse mask into numbered octet variables, and one reads the number-of-subnets dropdown, but nothing reads any of it afterwards. There are also redundant resets and a loop-index alias. The dead parsing makes the code harder to follow and makes these routines depend on inputs they do not need. The leftover octet names count from the right, which is confusing. I want the unused work gone, with the calculated output unchanged.

Several routines here do work that nothing uses. The broadcast and host-range routine, whose body starts from ddlSubnetMask and ddlHostsPerSubnet, splits tbAddressBlock.Text, the subnet mask and the inverse mask into twelve integers. Its comment warns that the "FourthOctet" names hold the leftmost part because the names count from the right. None of those integers is read after that. A second routine does the same with the subnet mask, calling the pieces theIPFourthOctet2 and so on. It splits the inverse mask into four more integers and calls Convert.ToInt64 on ddlNumberOfSubnets.Text into possibleSubnetsCount, which is also never read. The class-info routine parses all four tokens but only uses the first two.

The smaller items are of the same kind. Both bit-formatting loops copy ii into bitIndex, then switch and call Substring on the copy, so the alias adds nothing. One routine sets subnetBits to string.Empty and then immediately to "". My plan is to switch on ii directly, drop the second reset, and delete every unused local together with the Split calls that only fed them. I am not going to fix the odd right-to-left naming. Once nothing reads those variables, deleting them removes the confusion along with them. Keeping them and renaming them would preserve code that has no effect.

The one thing to be careful about is that these parses can throw. Convert.ToInt32 on a non-numeric piece, or indexing [2] and [3] on a split with fewer parts, would raise an exception before the useful work starts. Convert.ToInt64 on an empty or non-numeric ddlNumberOfSubnets.Text would do the same. After the cleanup those early failures go away. For the address, later code such as Conversions.IpAddressToBinary on tbAddressBlock.Text probably still fails on bad input, so the effect there is mostly where a failure happens. For ddlNumberOfSubnets, the routine no longer depends on that dropdown at all. That is intended, but any caller that relied on these methods to reject a bad value is worth a look. Whatever validation runs before these handlers is where that belongs.

The sibling control files carry the same leftovers. One keeps a hostsPerSubnet and a numberOfSubnets that are never read, plus an extra networkBits reset. Another parses the third and fourth IP octets and never uses them. I will trim those too. The comment above the DisplayClassInfo call says it reads ddlNumberOfSubnets and therefore has to run last. With the number-of-subnets read gone, that reason no longer applies. The comment should say only what the method fills from, the address and ddlSubnetMask.

For the formatting loops, the cases at 7, 15 and 23 still add a dot after the eighth, sixteenth and twenty-fourth bit. Because ii and bitIndex always held the same value, the 32-bit string comes out identical, for example 11111111.11111111.11111111.11000000 for 255.255.255.192.

Tests should pin the output, not the internals. For a few address and mask pairs, the broadcast, host range, host count and formatted subnet bits should match what they are now. That should include a mask with a partial last octet, like the .192 case, and one on a full octet boundary. Class-info labels for addresses in different classes and private ranges should also be unchanged. It is also worth a case where ddlNumberOfSubnets is empty, to show that the second routine no longer needs it.